In the member recharge report, the Revocation column is filled for open-card recharge rows (i_type 0) and renewal recharge rows (i_type 3) by looking up IDs 3443 and 3444 through RevocationTypeEnum. That is the wrong source. Those rows should show the localized strings for those IDs from the string table.

For rows where item.i_type is 0 (开卡充值) or 3 (充值续费), the report sets ms.Revocation to RevocationTypeEnum.Get(3443).Name or RevocationTypeEnum.Get(3444).Name. The same numbers are then used as keys into an enum-style lookup. As I read it, 3443 and 3444 are string resource IDs, so treating them as revocation-type IDs is probably why the label comes out wrong or fails. The fix is to resolve them through StringTable.Get(3443) and StringTable.Get(3444). That returns the string directly, so no .Name access is needed.

The commission lookups right after each assignment stay untouched: GetEommissionRecordCorrelatePkModelList with 2 or 3. Other branches in this method, and any other callers that pass string IDs to RevocationTypeEnum, still need a look. A test should check that a type 0 row and a type 3 row get the StringTable text for 3443 and 3444 as their Revocation value.